The code that converts a stored color element into a single ARGB value reads its "name", "knownColor" and "value" children twice each: once to test whether the field is filled and again to use it. This repetition makes the conversion hard to read and easy to break when one copy is edited without the other. The block should read each field once. The resulting color must stay exactly the same for every kind of input.

Right now the color migration block tests each child of mvarColor with FirstOrDefault and a conversion. Then, inside the branch, it looks the same child up again with First and converts it a second time. The priority is name first, then known color, then raw value, with the first non-empty result winning. The `colordecoded.IsEmpty` guards keep that priority. All three conditions are already evaluated on every pass whatever the earlier result. So pulling the name string, the Int16 known-color number and the Int64 value into locals at the top keeps the same evaluation order and the same exceptions. A non-numeric knownColor or value text throws from Convert in the same sequence as before. A missing element gives a null string, which Convert turns into 0 and the name fallback turns into an empty string, as it does today. The First calls inside the branches could only run once the field was known to exist, so dropping them loses no check.

I am keeping the fallback chain and the IsEmpty guards as they are instead of reshaping them into an else-if chain. That keeps this a pure readability change. A test should cover four cases: a name only, a known color only, a value only, and all fields empty. The empty case should still replace the element with a _Color of 0. An element with several fields filled should still resolve to the name.